Some of the main window's code-behind uses names that mislead the reader. In the network-status refresh, the chosen interface/address result has the same name as the lambda parameter used while enumerating interfaces. In the peer-list merge, list rows are called "peer" even though each one holds a `Peer` of its own. Several click handlers name their sender parameter `s`. Nothing is broken at runtime, but the code is easy to misread. The names should say what each value is, and the behaviour should stay exactly as it is.

The network refresh awaits a `Task.Run` that enumerates `LanAddress.Interfaces()` and stores the result in a local called `link`. Inside the query, the `SelectMany` lambda also takes a parameter called `link`, meaning a single interface. Outside the query, `link` means something else: the picked tuple, with a `Link` member and an `Address` member. That is why the later code reads `link.Link?.NetworkInterfaceType` and `link.Link.Id`. The lambda parameter shadows the outer local. That is legal in recent C#, but the same word means two different things a few lines apart. I want the outer result to read as the selection it is, so I'll call it `chosen`. The lambda keeps `link` for a single interface, and `chosen.Link` then reads naturally. Every use after the await has to follow: the IP text, the `wired` check, the network-name fallback, the Wi-Fi Guid parse, and the glyph choice.

The peer-list merge has the same kind of problem. In the backward loop over `rows`, `byNode.Remove(..., out var peer)` produces a row object, and so does the `rows[i] with { Availability = "not_connected", Checked = true, ... }` fallback. The code then calls `RowKey(peer)` and assigns it into `rows[i]`. The later `foreach (var peer in current)` also walks rows, which is why it has to reach through `peer.Peer.Node`. Calling these values `row` matches the `rows` collection and makes `row.Peer.Node` read correctly. The out variable belongs to the loop body and the foreach variable to its own statement, so the two can share a name just as the two `peer`s did. I still need to confirm that no other local called `row` is already in scope in that method, and none called `chosen` in the refresh method. The compiler would flag a clash either way.

For the handlers `SelectScreen`, `SelectVideo`, `SelectImage` and `SelectIncoming`, I'll rename `s` to `sender`. That matches the usual event-handler signature and the `e` argument beside it. Markup binds handlers by method name, not by parameter name, so the wiring doesn't change. I should check that none of these method bodies refers to `s`. The expression-bodied ones clearly don't, but the full bodies of `SelectScreen` and `SelectIncoming` need a look.

I also considered renaming the lambda parameter instead of the outer local. But `link` is the right word for a single interface, and the tuple's own `Link` member reuses it. The outer value is the one whose name is wrong. For the merge, names like `updated` or `item` came to mind, but `row` matches `rows`, `RowKey`, and the comment about displayed rows, so it fits best.

I'm leaving all logic alone. That covers the generation check `refresh != networkRefresh` and `closing`, which runs after each await, the Ethernet-type pattern, the SSID override, the `Equals(RowKey(...))` replacement guard, and the `ItemsSource` and `Waiting` visibility updates. Only identifiers change, so there is no new edge case. The only risk is a use I miss or a name collision, and the build catches both.

No test needs to change, and nothing new needs pinning. If tests exist for the peer-list merge, they should still show the same results. A vanished unselected peer is removed, a vanished selected peer stays checked as "not_connected", and new peers are appended in `current` order. The network label should also fall back to the adapter name, or to `local_network` when no link is chosen.